For users whose organisation type is not one of the types handled earlier, the dealer and organisation fields on this screen are filled from whatever `personOrgInfo` holds at that point, not from the user's own organisation. These users should see their own "B10" organisation, fixed and not editable, as NMC users already do.

In the final else branch, `personOrgInfo` is never assigned. The existing comment says outright that the branch reads the value left by earlier code. Its fields then fill `qsNDealerId` and `qsNORGQ`, and those controls are set to NoEdit. The lock is correct, but the value is only as good as whatever set `personOrgInfo` before. That could be stale, or could belong to another org lookup. The comment does not tie this to NMC users, who get their "B10" organisation.

The fix is to look the value up in this branch, in the same way: call `GlobalClassTDS.GetPersonRelatingOrg` with the current `RunTimeInformation.Userid` and "B10" before filling the controls. I'll also rewrite the comment. I don't know what `GetPersonRelatingOrg` returns when a user has no B10 relation; that needs a look, because a null would fail on `NOrgID`. A test should log in as a user of another org type and check that both controls show that user's own B10 org ID, name and code, and can't be edited.